The `ContentServiceGroups` flags enum no longer matches the services that use it. It lists Backup, Bio and KNcaBasics, while the services ask for a none/empty value, Sigex and NCA under spellings that vary between files. I want one consistent set of group names, with Empty, SIGEX and NCALayer among them. Then every service and the JSON config agree and the project builds.

Right now the converter file also declares `ContentServiceGroups` as a `[Flags]` enum with Empty at 0 and Backup, Bio and KNcaBasics each on its own bit. `ContentServiceGroupsJsonConverter` reads a JSON object of booleans keyed by flag name and sets a bit for each true key. The service classes check for `ContentServiceGroups.none` or `.NONE` and pass `.Sigex` or `.NCA`, and none of these exist in that declaration. I don't want to add aliases to this stale enum. I'd rather take the declaration out of the converter file and have one definition elsewhere (still needs a look to confirm where it lives). Every service then uses Empty, SIGEX and NCALayer, and the converter only converts.

The converter's doc comment still gives Backup and KNcaBasics as its example. It has to name real groups, probably SIGEX and CryptoSocket, if those sit on the bits that make 5. Renaming also means existing JSON configs keyed by the old names would stop setting their bits, so stored settings need checking. A test should pin down that {"SIGEX":true,"CryptoSocket":true} deserializes to 5 and that a missing or false key leaves its bit clear. It should also check that a service given Empty throws `ArgumentNullException`.